The country message dispatcher in CountryData routes responses by raw subid numbers such as 3, 5 and 21. Nobody can tell which response each case handles, and the routing silently breaks if the protocol numbering changes. Each case should name the response it handles.

The dispatcher reads the subid with Proto.C2SCountry.get_subid and switches on bare integers. Case 3 goes to OnVoteList, 5 to OnVoteSingle, 21 to OnCountryOfficialData, 7 to OnVoterData, 23 to OnAllOfficials, 11 to OnOrderOfficial, 13 to OnRemoveOfficial, 9 to OnFindedVoter and 16 to OnCountryNotice. The literals carry no meaning. If the protocol definition renumbers a message, these cases keep pointing at the old values without any warning. I'll switch each case to the matching named subid constant on Proto.C2SCountry: vote_resp, player_vote_resp, get_ops_resp, voters_resp, get_all_ops_resp, set_op_resp, remove_op_resp, king_find_voter_resp and set_notice_resp. Each handler stays the same.

This is only a refactor if each constant equals the number it replaces. I still need to check that they are compile-time constants, since C# case labels require that. The compiler will also reject two cases that resolve to the same value. A test should feed each subid through the dispatcher and confirm it reaches the same handler as before.